The local byte array in the cache's GetHashedFilename is named `_secureBytes`, even though it only holds the URI's encoded bytes before they are MD5-hashed into a filename. The underscore suggests a field and "secure" suggests a protective role. The name should say what the variable holds so readers are not misled.

GetHashedFilename encodes the uri with Encoding.Default into a byte array and passes it to MD5CryptoServiceProvider.ComputeHash. It then builds the filename from BitConverter.ToString of the hash. The array is called `_secureBytes`, but it is a plain local. The leading underscore looks like the field prefix seen elsewhere, such as `_requestRateValidator`. "Secure" also hints at some protective purpose the bytes do not have, so I am renaming it to `uriBytes`. This sits alongside other cleanup elsewhere: fixing misspelled region names and simplifying DeserializeFromXml.

Behaviour must not change. The encoding call, the hash and the string building stay exactly as they are. The existing comment about Encoding.Default depending on the machine's code page still applies, and I am leaving that issue alone here. The variable is local, so nothing outside the method refers to it. If a test exists, it should confirm that a given URI still maps to the same hashed filename as before.